The enemy HP code in EnemyCtrl carries casts that do nothing. Instantiate's result is cast to GameObject even though the prefab field probably already makes it return one. dmg and Mathf.Ceil's result are cast to float. This clutter makes the code harder to read. The aim is to remove these casts and leave behaviour unchanged.

In the poison coroutine, EnemyCtrl casts the result of Instantiate(poisonParticle, ...) to GameObject and subtracts (float)dmg from enemyCurrHp, and the HP display code later in the file wraps Mathf.Ceil(currHp) in a (float) cast. Mathf.Ceil already returns float. The dmg cast is only redundant if dmg is a float or a numeric type that converts to float implicitly, so I'll confirm its declared type. The generic Instantiate<T> overload returns the prefab's own type, so the GameObject cast is a no-op provided poisonParticle is declared as GameObject. That is worth checking, because if the field were typed Object the cast would be needed.

I'm dropping the casts rather than adding local helpers, since the compiler already infers the right types. PlayerCtrl has the identical poison and display code, so it gets the same edit. Similar cleanups belong in ItemEffect, BallFake and GameEngine. No test needs to change, and a compile plus a quick poison-tick check should show the HP text ("{0:00}") behaving the same.